Our scene-based tests have to list, by hand, every sound name that the components in the scene will ever play: door pressure sounds, elevator and lifter sounds, rift hum and whispers, console and emergency-light cues. The lists are long and easy to get wrong, and they break whenever a component's sound names change, even though the sounds have nothing to do with what the test checks. Tests should only need to name sounds they use directly, with component sounds handled by the test setup.

Today each scene setup call in BaseTests takes the builder lambda and then a trailing list of sound names, for example "door_pressure_denied", "door_pressure_open", "door_pressure_close", "electric_sparks" for the door override test, or the elevator and cargo lifter names for the train stopper test. Those names are probably what the harness registers as fake sounds before the scene runs. A sound a component asks for that is not on the list probably fails or logs an error. So every test has to mirror the internal sound names of DoorSecurityOverride, the lift, the rift and the console, which ties the tests to details they do not assert on.

The better fix is in the harness, which other files handle. It should supply whatever sounds the scene's components ask for, instead of each test listing them. After that, the door, elevator and rift tests pass no names at all. The airlock test still passes "airlock_gas" and "titan_wind". The test plays titan.ambientBg itself, and those sounds are probably not requested by a component during setup. That is why they stay explicit while "console_access_granted_bp" and "emergency_lights_on" go away. I would rather not keep a shared, project-wide list of names, because that list would drift the same way.

I still need to check how the harness now handles sounds that are only requested later, and whether a test that names a sound the scene never uses still behaves. The tests should show that scenes with no listed sounds still run their door, lift and rift behaviour. They should also show that explicitly listed sounds such as the Titan ambient still play.